The settings-export code for VelriTro writes each settings item to the XML file and reads fallback values from the registry. Its local variables are named flag, flag2, flag3, text2 and text3, so a reader has to trace each one back to where it is set to learn what it means. That makes the branching on shortname, subshortname and sdktyp hard to follow, and the same registry path is rebuilt in many places. I want the locals in these methods to have names that say what they hold, with no change to the XML written or the registry keys touched.

SaveCHTSSettingsOneItem writes one attribute per settings item, and in some cases also a "_2nd" or "_33oo" companion attribute. It takes the value either from the matching Sense panel control or, when no control is found, from the registry under the base path "Software\\VelriTro" plus a subkey. Several bare locals drive which branches run. flag is set when shortname is "Settings", "LocationEvents" or "RunMode". In that case the registry value name is objektname on its own rather than a prefixed form. flag2 is set only when that first condition holds and subshortname is "LocationEventsAssigned", and it later triggers the alias lookup with "OnOffLocationassignedtoloc" replaced by "assignedaliasloc". flag3 starts true when sdktyp is 33, is also set in one switch case when an on/off item is picked, and controls whether the "_33oo" value is written. text2 is the constant base path and text3 is the full path built from it. The second method, the one that handles the Child subkey, has the same text2/text3 pair.

None of this is a behaviour bug. The problem is that the flag conditions read "if (flag)", "if (flag2)" or "if (flag3)", and with that many branches it is easy to mix the three flags up. I plan to rename by role. flag becomes isUnprefixed, because its effect is that the value name is not prefixed. flag2 becomes isLocationAssigned. flag3 becomes isTyp33, after the sdktyp value that sets it at the start. text2 becomes regBasePath and text3 becomes regPath. In the second method I rename only that pair, since it has no equivalent flags.

I also considered going further: pulling the repeated "regBasePath + \\ + shortname" construction into a helper, or merging the near-identical "_2nd" blocks. The code clearly invites that, because the same open-key-then-pick-name pattern appears several times. I am keeping this change to renames only. A pure rename carries almost no risk of changing behaviour, while merging those blocks would require checking subtle differences between the branches, such as which panel item type each one checks for null. That is better done as its own change.

The names do not capture everything. isTyp33 is also set in the switch case that assigns sensePanelOnOffItem3, so it does not strictly mean "sdktyp == 33". It really means "an on/off item needs the _33oo companion". I accept that the name is a slight simplification rather than invent a longer one. The names text, text6, text7, num and the nameN locals stay as they are. Renaming them would widen the change without making the flag logic any clearer.

To be complete, every read and write of each renamed local in both methods has to be updated. That includes the early assignments, the condition near the top that picks sensePanelMoreItem2, the switch case, the not-found registry fallback, the location-alias block, each "_2nd" block, the "_33oo" block, and the Child, Settings and Main subkey accesses in the second method. Because these are locals, nothing outside the two methods refers to them. The compiler will flag any use I miss.

For verification, the useful check is that the output does not change. I would export settings once before and once after the rename, with the same registry state and panel selections, and compare the XML byte for byte. That comparison should include an item whose shortname is "LocationEvents" with an assigned alias, an sdktyp 33 item, and an item with no matching panel control, so that the registry fallback path is exercised.